Each sequence setup version (V1_3, V2_1, V2_5, V4_9, V4_10, V4_13 and others) builds its device communication setting message with its own version-specific message library type. We want every version's conversion to produce the single MessageSetup5_2 device communication setting message. Callers and the sending side should then deal with one message shape and not one per version, while SSL protocol settings still carry over correctly.

Today the V4_13 converter's ToMessage creates a MessageSetup4_13Library DeviceCommunicationSetting. It fills it from ParameterTable with CopyValue.CopyTo. Then, when input.SendSetting is non-null, it assigns SslProtocolType directly. That step relies on CopyTo having already created output.SendSetting. I want to change the return type and the constructed object to the MessageSetup5_2Library type, and keep the table copy and the null guard as they are. The SslProtocolType assignment will no longer compile as a plain assignment, because the 5_2 library has its own SslProtocolType enum. The input property comes from the sequence-setup side. I plan an explicit enum cast rather than a mapping switch, because the other converters (V1_3, V2_1, V2_5, V4_9, V4_10) take the same cast approach. That cast is only correct if the underlying numeric values of the two enums line up, so I still need to check that.

Callers of ToMessage that expected the 4_13 type probably need updating too. I also need to confirm that CopyTo matches the ParameterTable paths against the 5_2 type's property names. A test should cover a few cases: a null SendSetting leaves the message without SslProtocolType set, each SslProtocolType value comes out as the matching 5_2 value, and the table-copied settings still arrive.